The workshop's gun crafting list shows the wrong owned count for each gun. A gun the player owns should show "x" plus how many they have, and a gun they do not own should show "未拥有". Players currently get misleading information about which guns they can upgrade or combine.

In HeCheng_items.Refresh, the row's label is built from OldCount. It shows "x" plus the count when OldCount is above zero and otherwise takes the else branch. Nothing in Refresh sets OldCount from the player's actual holdings, so the label probably reflects a stale or default value. The fix is to read ConfigOfGunBase.UserGunType at the start of Refresh, keyed by MyNum. If the key is present, OldCount takes that entry's count. If it is missing, OldCount is 0, which covers guns the player has never owned without throwing on the dictionary lookup.

The workshop test in WeaponsTests needs to pin this down. After the grid fills, it should check the count text on two rows: gun 1001 shows "x1" and gun 1003 shows "未拥有", which matches the test user's state. Looking up rows by "ListItem" plus the id is repeated, so I'll put it in a small local function. The existing sniper row lookup can then use that helper too.